When a tab-separated config file has a blank header cell, the loader drops that title. Every later value then lands under the wrong column name, while the data cells keep their empties. Headers and data cells should line up by position so config values are read under their real column.

Right now FineOperatingConfig splits the first line with StringSplitOptions.RemoveEmptyEntries, so titles holds only the non-empty header names. The comment says it outright: cell j maps to the j-th non-empty title. The data rows are split in a way that keeps empty cells, as the comments in the related loaders state. So a blank header entry, such as a gap column or a doubled tab, shifts every title after it one slot left against the values. The fix is to split the header with StringSplitOptions.None, so titles[j] lines up with cell j.

I won't try to strip or skip empty cells on the data side instead. That would shift any row that has a blank value, which is worse. With None, an empty title may come up as a key. I still need to check how the row loop handles a blank title, and whether a trailing tab or CR on the header matters. The same header split repeats across many ConfigBase loaders, so they all need the same switch, comment included. A test should load a header with a blank middle column and check that later values map to the right names.